The test device simulator `DataCollector` makes every caller pass a cancellation token to `Start`. Every test passes `CancellationToken.None`. Starting the simulated collector should take no argument, and the WalkBy identification and readout tests should be updated to compile against the simpler API.

In this file, the WalkBy tests build a `DataCollector` on the simulated serial line's device end and call `Start(CancellationToken.None)`. One test starts it straight away. The other starts it only after reading the five-byte wake-up frame. No test ever cancels that token, so the parameter carries no information. The collector is probably stopped some other way, likely when the line is disposed, but I still need to check how it ends in `DataCollector` itself.

Once `Start` no longer takes a token, every call site has to drop the argument. That covers both calls here and the ones in the Qlog5 readout and session test fixtures. The `CancellationToken.None` passed to `identification.Identify` is a different API and stays unchanged. `CancellationToken` is still used, so the threading using stays. For tests, the existing identification and wake-up flows should still pass unchanged. That shows the collector starts and answers correctly without a token.